The database helper class has accumulated clutter that makes it harder to read and maintain. Connection() computes the machine name into a local it never uses. The error handlers call ToString() on Message, which is already a string. GetLastID builds a DataTable only to overwrite it at once, and names it sda. checkpath() uses meaningless names (path1, path2, path4) that hide what each value holds. I want this cleaned up so each method says what it does, with no change in behaviour: the same connection, queries, error text, returned IDs and Remote detection.

Connection() reads SystemInformation.ComputerName into a local id and never uses it again. The connection string is built only from the startup path and the database file name. Removing the call cannot change which file opens, so I drop it. The two catch blocks pass excp.Message.ToString() to DBM.Box_error. Message is already a string, so concatenating it directly gives identical output, and the prefixes "System Error :" and "DB LC002 " stay exactly as they are.

In GetLastID a DataTable is created and then replaced by the result of SelectMethod. The first allocation is wasted. I declare the variable once with the query result and call it dt, which matches what the neighbouring SelectMethod uses. The logic stays the same: the default is 1, and if any row comes back the first cell of the descending-ordered column is converted with Convert.ToInt64 and incremented. An empty table still yields 1.

checkpath() is the part where naming really hurts. path1 is the executing assembly's location, path2 is its path root, and path4 collects the names of drives whose type is Network. I rename them assemblyPath, pathRoot and networkDrives. I leave the condition itself untouched: Remote is set when the colon is not at index 1 and the root is not "/", or when the upper-cased network drive string contains the upper-cased root. I considered tightening that containment check, but that would be a behaviour change and is outside a tidy-up.

Nothing else in this file needs to move, since every change is local. A test should confirm that GetLastID returns 1 for an empty table and max+1 otherwise. It should also confirm that checkpath sets findpath to "Remote" for a network-mapped drive or a UNC-style location, and does not set it for a local drive letter.